The quote-building code in this class is hard to follow because many locals have opaque names. Grouped component lists are held in variables such as `num4`, `num6`, `num9`, `num0` and `num33`, which read like counters but are lists of groups. Several unrelated lists are all called `list`, including one of on-screen cabinet rows and one of sorted panel dimensions. I want these locals renamed so each name says what it holds. Cabinet lists, quote rows, prices and saved project data must come out exactly as they do today.

Throughout the quote code, a `GroupBy` helper such as `IDAndWightHeightGroup`, `IDAndWidthGroup` or `SizeGroup` is called, its result is stored in a local, and the loop walks it by index, taking `mgcsList`, `mgcs` or `item` as one group. Those locals are named `num4`, `num6`, `num9`, `num0` and `num33`. The same loops also declare `int num = ...Count`, which really is a number, so the reader sees `num` and `num4` side by side, one a count and one a list of lists. Elsewhere, `list` holds the `OneCabinetCtrl` components gathered from `scrollRect.content`, or the three zoom dimensions of a special-shaped panel.

The names carry no meaning, and the numeric suffixes suggest ordering or arithmetic that isn't there. Nothing is functionally broken; the goal is readability. Any later change to how doors, backs, drawers, function parts or cover boards are grouped and priced will be easier to review once the names are honest.

I'll give every grouping result the single name `groups`. Each one is declared inside its own `if (xxxArry.Count > 0)`, `if (boardOytList.Count > 0)` or `if (boardOut.Count > 0)` block, and those blocks are siblings rather than nested. C# allows the same local name in sibling scopes, as `num9` already does for the inner and outer drawer blocks. A more specific name per block, such as `doorGroups`, would be longer and repeat what the surrounding array name and comment already say. The cabinet-row lists become `cabinets`, and the dimension list in the special-panel branch becomes `sizes`. I'll leave the helper names alone, misspelling included, because other code probably calls them, and renaming them would widen a local cleanup into an API change.

The main risk is C#'s rule that a local cannot reuse a name already declared in an enclosing scope, or declared later in an enclosing scope of the same method. For each method I need to confirm there is no `groups`, `cabinets` or `sizes` at method level, or in an outer loop or block, that would clash. That especially means the method around line 1634, which also declares `numHinge` at the same level. In the save paths, `cabinets` must not be confused with the existing `cabinetsList` of `CabinetInfo`. The two names are distinct, but the choice should read well next to it. The lambda and delegate parameter `cab` stays as it is. In the dimension branch, the sort, the index picks (0 for thickness, 1 for height, 2 for width) and the `/ 1000f` scaling must stay exactly as they are, so only the identifier changes.

Nothing outside these methods should need to change, because every renamed name is a local. I'll leave the inner `num` counters and names like `IncreaseVetur` for a separate pass, so this change stays a pure rename that is easy to verify.

There is no new behaviour to test, so the check is that the project compiles and existing behaviour is unchanged. A useful regression check is to build a quote for a project containing hinged doors, backs, inner and outer drawers, function parts, cover boards and a special-shaped panel. Then compare the generated rows, counts, areas and prices, and the saved `OfferState` and cabinet list, against the output before the rename. Switching the offer state on screen should still store edited rows back into the correct list.